Several private helper names in the CodeCheck forms are misspelled. GetAmplicationFactors should read "Amplification", GetClassificationUnambious should read "Unambiguous", and SetGlobalKAtrributes should read "Attributes". These misspellings are copied across many code-check forms that follow the same pattern, which makes the helpers hard to search for and makes the code look careless. I want each of these helpers spelled correctly everywhere it is declared and called, in every CodeCheck form, so that a grep for the correct spelling finds them all. Behaviour must not change.

This form declares GetClassificationUnambious, which treats any type of zero or below as type 1, and SetGlobalKAtrributes, which acts on whether chkGlobalK is checked. It calls GetAmplicationFactors, which builds a Double3D of gravity, dead and live factors from text boxes. The form uses these in btnForcesUM_Click, btnForcesMod_Click, chkGlobalK_CheckedChanged, btnURMember_Click and the export path that writes "Units=" to a temp file. The names are misspelled, and the same misspellings repeat in the sibling forms. Those forms each declare their own private copies, and some copies pick ASD or LRFD factor boxes by combo index.

I am renaming rather than adding correctly spelled wrappers. Every one of these methods is private, so nothing outside its class can depend on the old names, and keeping aliases would only leave the typo in place. The code's pattern is one private helper per form, so I rename each declaration and all of its call sites together. I do not consolidate the helpers into a shared utility here. That would change structure and behaviour choices, such as ASD-only versus index-based factor selection, which a rename must not touch.

Because the methods are private and declared per class, a missed call site shows up as a compile error in that form. The build itself therefore confirms completeness. I still need to search the whole project for the old spellings, including other forms not yet edited, designer files and any reflection or string-based lookups, though those are unlikely for private methods. Local variable names such as amplicationFactors carry the same typo, but they are local. Renaming them is optional and I leave them alone to keep the change focused. I also leave untouched the existing rough edges that comments already note, such as early returns that skip CloseFileToWrite and unguarded double.Parse.

No new behaviour needs a test. The key check is that the solution builds and that a search for "Amplication", "Unambious" and "Atrributes" finds no remaining method names. If any form-level tests exist, the check result and force output for a sample member should be identical before and after the rename.